Several patches in the plug-in are meant to hook more than one game method, but they don't. They stack multiple target attributes on one method, and Harmony gives each patch method only one target. The affected behaviour includes the flipped-state sync, the death-animation cleanup, the gravestone death-animation rewrite, the card displayer prefix and the render-camera routing. Disk, gravestone and wizard cards, and some render-camera calls, therefore miss the fixes that other cards get. Every listed override and call should receive its patch, and a test should show that the plug-in's patches actually apply.

Right now `CardAnimationControllerPatches` has `SetCardRendererFlipped` carrying three `HarmonyPatch` attributes: the base `CardAnimationController` method plus the Disk and Gravestone overrides. `PlayDeathAnimation` carries Disk, Gravestone and Wizard targets. The transpiler `GravestonePlayDeathAnimation` names both `PlayDeathAnimation` and the compiler-generated lambda `<PlayDeathAnimation>b__10_0`. Harmony treats the attributes on a patch method as describing one target, so stacking them does not fan the patch out. Probably the attribute values get merged and only one of the intended methods ends up patched. The other overrides run with none of our postfix logic. So a gravestone or disk card can flip without `manager.flipped` being updated, and the paper helper's death handling never runs for some card types. The same pattern appears in the card displayer prefixes and in `CardRenderCameraPatches`, where `GetLiveRenderCamera` lists four targets and `MarkRenderRequest` lists two.

I keep each existing method on its first target and add one small wrapper per extra target, each with its own attribute set, that just calls the original body. I considered the alternatives. A `TargetMethods` enumerator would need a separate patch class per group, because Harmony's target discovery works per class. That would scatter logic that belongs together in these classes. Manual `harmony.Patch` calls would take the patches out of the attribute-driven setup the rest of the plug-in uses. One-line forwarding wrappers keep each body in one place, and each target becomes explicit and obvious to the next reader. A short comment at most of the splits explains why the methods exist.

The wrappers must keep the same injected parameter names, since Harmony binds by name. That means `__instance`, `flipped`, `playSound`, `renderInfo`, `playableCard`, `info`, `layer` and `__originalMethod`. Where the original takes `ref`, the wrapper must too, as `GetLiveRenderCamera` does with `ref CardRenderCamera __instance` and `MarkRenderRequest` with `ref CardRenderInfo info`. Otherwise the reassignment to `Plugin.CardRenderCameras[...]` would not reach the original call. The prefixes that return `bool`, like `DisplayInfo`, must forward the result so skipping the original still works for the disk and gravestone displayers. The `HarmonyBefore("community.inscryption.patch")` ordering is part of the camera routing and has to be repeated on each new routing prefix. The lambda transpiler simply forwards the instruction stream. Its target name is a string, so it still depends on that generated name existing; if it doesn't, patching fails loudly, which is better than silently.

`MarkRenderRequest` reads `__originalMethod`. When it is reached through the live-render wrapper, Harmony injects the method the wrapper is attached to, which is `LiveRenderCard`. Any branching on the original method should therefore still see the right one, though I should confirm what that body does with it. The default value `playSound = true` on the death-animation wrappers does not matter for injection but keeps the signatures matching.

The same fix applies in the other patch classes named above. I should also scan the rest of the project for any remaining method with more than one `HarmonyPatch` naming distinct targets, since the bug is purely structural.

For testing, a load test should boot the plug-in and query `Harmony.GetAllPatchedMethods` for patches owned by `Plugin.GUID`. It should assert that every patch class in the assembly, apart from the Community compatibility ones, contributed at least one applied patch. Ideally it would go further and check that each of the split targets has a patch from us: the Disk, Gravestone and Wizard overrides, the lambda, `LiveRenderCard`, `GetLiveRenderCamera`, `StopLiveRenderCard` and `QueueStatsLayerForRender`. A per-class check alone would have passed even with the old stacked attributes.